The AssistantTable class stores a width and a height, but its two backing fields have names that say nothing of what they hold, and the second constructor parameter is misspelled "heiget". This makes the class hard to read and easy to misuse when maintaining it. The fields and the parameter should carry names that match the values they hold. Behaviour must stay exactly the same.

AssistantTable keeps two doubles in fields named activeUri and firstNames. Nothing about those names relates to dimensions. The parameterless constructor fills them from LineTableEditorAttribute.BuildAssembly lookups. The two-argument constructor assigns its width and heiget parameters to them. AllocateDockingPane reads and writes the first field, the second property reads and writes the other, and ToString formats both in that order. So the data is clearly a width followed by a height. The names are the only problem, along with the typo in the parameter name. The same misleading name, activeUri, also turns up as a constructor parameter in EmulatorQueue, so probably it gets tidied there alongside this.

I plan to rename the fields to width and height and fix the parameter to height. I'm leaving the public property names as they are, because renaming them would affect callers I'd have to track down. This is a private and local rename: field order, the lookup keys, and the format call's arguments all stay the same. Named-argument callers that used heiget would break, so I still need to check for any. A test should confirm the two-argument constructor round-trips its values through both properties and that ToString is unchanged.